The edit-flag and send-mode enumerations in the V612 and V64 CEnumDefine types now use different member names. EEditFlag, for example, now has Registered, Appended and Modified. The V64-to-V612 address converter still refers to names such as Add, Update and None, so it no longer builds. The converter needs to build against the current enumerations and keep its slot-matching behaviour. Converted address entries should still fill the destination slots the same way, and entries with an unsendable send mode should still be skipped.

The converter runs in two passes. The first pass walks the destination list from intStartIndex and collects the index of every item whose EditFlag is Add or Update. Those indexes stay in ascending order. The second pass goes through the V64 source items. Items flagged None, Add or Update, and for which CAbbr.IsEnableSendMode returns True, overwrite the collected slots in order. IsEnableSendMode rejects AUTO, NOT_SPECIFIED and SMTP_FAX and accepts every other mode. Those member names are what breaks the build.

For the edit flags the mapping looks direct, and the sibling converters use it consistently: Add becomes Appended, Update becomes Modified and None becomes Registered. The destination filter becomes Appended or Modified. The source filter becomes Registered, Appended or Modified. Slot ordering and the skipping of other flags stay exactly as they are. The existing comment still says "Add, None, Update". I can leave it, but it now reads oddly.

The send-mode filter is less clear. I am writing NotRegistered into all three Case slots. In VB that compiles, but the result rejects only one mode, where the old filter rejected three. It is no longer equivalent unless AUTO, NOT_SPECIFIED and SMTP_FAX now map to NotRegistered. That still needs a look in the V64 enumeration before I treat it as final. The same question applies to the other converters that get the same treatment. A test should check two things. With flags Add, None, Update, Add from start 2, the collected indexes are {2, 4, 5}. Each formerly rejected send mode should also be checked, to confirm whether it is still skipped.